The palette library view keeps its own copies of the helpers that resolve dynamic resources, resource fonts and localized strings. These duplicate the ones in GenerateView and can drift apart. I want one shared set that both views use. I also want the selected colour's redundant RGB readout dropped, leaving the hex value as the colour's text readout.

GenerateView has three private static helpers. DynamicResource wraps a key in a DynamicResourceExtension. ResourceFont looks up a FontFamily or a family-name string and falls back to the default family. Localized applies a TExtension value as a binding or a plain value. PaletteLibraryView carries near-identical private copies, including its own NoServices provider. Two copies mean a fix in one, such as the fallback when there is no running application, can miss the other. The simplest fix is to widen GenerateView's helpers to internal and have PaletteLibraryView pull them in with a using static directive. Then its copies and the now-unused Avalonia.Data and MarkupExtensions usings can go. That is smaller than moving them into a new shared class. The cost is that callers depend on GenerateView. GenerateView's Localized probably relies on its own provider, which still needs a check.

Separately I am removing ColorRgbText, its assignment, and its place in the colour section's stack panel. A test should check that the palette view still resolves MonoFont and localized labels through the shared helpers, and that ColorHexText still shows the hex value.